The packet-received handler in the main form and the AES key and IV button handlers carry some awkward, roundabout code. The handler declares a MethodInvoker, sets it to null, then checks for null just before assigning a delegate to it, even though nothing else could have set it. The AES handlers call ByteArrayToString through its fully qualified B1Client.MainForm prefix from inside MainForm itself. Please tidy this code so it reads plainly. The cross-thread marshalling, the exception handling and the text shown to the user must stay exactly as they are.

In PacketReceivedEventHandler, a local MethodInvoker named action starts as null. Inside the InvokeRequired branch, a null check is always true at that point and assigns a delegate that calls PacketReceived with the packet cast to ResponseArgs, and that delegate is then passed to BeginInvoke. The local is never reused, and the lazy-initialisation pattern suggests a caching that does not exist. It probably came from code that was converted mechanically. I will drop the local and pass an anonymous delegate, cast to MethodInvoker, straight to BeginInvoke. The cast is still needed because BeginInvoke takes a Delegate, and an anonymous method cannot be converted to Delegate without a concrete delegate type.

The behaviour has to stay identical. BeginInvoke remains inside the same try, so a failure to queue, for example after the form is disposed, still lands in the same catch that writes to the debug output. The serial thread still never blocks on the UI thread, which the comment explains matters because the UI thread may be waiting in ComPort.Close. The closure captures Packet exactly as before. The cast to ResponseArgs still runs only on the UI thread, so a packet of the wrong type would fail in the same place as it does today. The explanatory comments stay.

In BtnSetAesKeyClick, BtnSetAesIVClick, BtnUseAesKeyClick and the IV counterpart, the calls read B1Client.MainForm.ByteArrayToString. These run inside MainForm, so the unqualified name binds to the same static method, assuming no member elsewhere in the class shadows it. The compiler will confirm that. The strings passed to PrintCommand and MessageBox.Show do not change.

No new tests are really required. A manual check that packets received while the port is open still update the UI, and that the AES messages show the same hex text, is enough to confirm nothing shifted.